The backorders print page has its controls declared in several places and built two different ways: once by hand in code, once from its XAML. These clash, so the page cannot build cleanly. The layout and named controls should come only from the page's XAML.

Right now this page's partial class is split across several files that disagree with each other. One file declares a long set of Friend WithEvents control fields. It also has a public InitializeComponent that loads pur_backorders_print_page.xaml through LoadComponent, guarded by _contentLoaded. Another file has a private InitializeComponent that builds the whole DockPanel layout in code and sets pur_backorders_print_pg to Me. This file adds more hand-written fields for controls such as txtCaptionText, chkSearchBy, cmbSearchIndex, cmbAccountIDs, txtDeliveryTime, NumericPrintCopies, txtNotes and the hosted dgvCurrent grid. Two InitializeComponent methods with the same signature cannot coexist. The hand-written fields probably also collide with what the XAML build generates for named elements.

I'm making the XAML the single source, because it is what the public InitializeComponent loads. That means deleting the code-built layout, the duplicate loader and every hand-declared control field, including this file's block. The generated partial should then supply the fields and InitializeComponent. I still need to check the .xaml. Every control the code uses, including pur_backorders_print_pg and the Windows Forms grids and date picker, must carry a matching x:Name, or the Handles clauses and other references will stop compiling. A test should construct the page and confirm that the named controls are non-null and that their handlers fire.